The surface and solid tests have no coverage for offsetting a planar surface or for creating a section plane through a solid. Add regression tests so these commands keep producing the right geometry and feedback, and a silent regression gets caught.

The SolidTests class already drives commands through Run and checks messages, for example the rotated box that now reaches down along -Y. SURFOFFSET and SECTIONPLANE have no tests yet. For the offset, the simplest case is a PLANESURF from 0,0 to 10,10, then SURFOFFSET with ALL, an empty entry to end selection, and a distance of 2. I expect a copy rather than a move, so the document should hold two entities. Running LIST on the last one should report Z=    2.0000. That exact spacing has to match the LIST formatting, which I still need to check.

For the section plane I build a 10-unit box at the origin and pick a line from 5,-5 to 5,15, which crosses the box fully. The test asserts the message "Section plane created with 1 segment(s)." and that the last entity's TextKind is SECTIONPLANE.